The Buy Now and Activate warning buttons do not respect their own visibility. Clicking Buy Now opens the purchase URL even when the button is meant to be hidden. Clicking Activate never takes its early return. Each handler should act only while its button is actually visible.

In btnBuyNow_Click the guard asks whether Visibility differs from Collapsed OR differs from Hidden. A value can never equal both, so the test is always true and LaunchFileOrURLThreaded runs every time. btnActivate_Click has the reverse mistake. It returns early only when Visibility equals Collapsed AND Hidden, which can never happen, so the early return is dead code. Both are De Morgan slips. The fix is to use && in the Buy Now guard and || in the Activate guard. I am keeping the existing shape of each handler, a positive check in one and an early return in the other, rather than rewriting them to compare against Visible. That keeps the change minimal and avoids touching the code that follows.

The Visible state should behave exactly as it does now. A test should pin three cases. With Collapsed and with Hidden, Buy Now must not launch the URL and Activate must return before doing anything. With Visible, both handlers proceed as before.